In the planet-selection scroll controller, the field holding the index of the band the scroll value falls into is called `role`, which says nothing about what it holds. It should be named for its meaning, so the scroll-snapping logic reads clearly. The redundant float cast in the offset calculation should go too. Behaviour stays exactly the same.

The scroll handler loops over the children of `panel` and checks whether `value.x` lies within `deltaX` of `1f / count * j`. The first match is stored in the private int `role`, and if nothing matches the old value carries over. That field is then compared against `currentId`. When they differ, `currentId` is updated. Otherwise the offset `m` and its fractional part `n` are computed to blend position and scale. The name `role` hides that this is simply the index of the band under the scroll position. So I'm renaming it `bandIndex` and updating the comment that mentions it. I still need to check that nothing else in the file refers to it. Since it's private, nothing outside the class can.

While I'm in there, `m` wraps an expression in a `(float)` cast. Every operand is already a float: `value.x`, `1f / count * currentId`, `deltaX` and `2f`. The cast does nothing, so I'm dropping it. Neither edit changes behaviour, so existing scroll and snap behaviour should match exactly. That includes the case where no band matches and the index keeps its last value.